The plugin's family-selection handler subscribes to an asset event and argument type that the host's API has since renamed to express linking an asset to a family. Until it follows the rename it no longer compiles. Users must still be able to pick a family when an asset is linked.

Today the constructor subscribes to assets.FamilySelectionRequested. Through e.AddAwaitedTask it hands the event args the task from OnFamilySelectionRequestedAsync, so the raiser can await the user's choice before it reads SelectedFamily. The handler takes FamilySelectionEventArgs, shows the window through _windowFactory.ShowAsync with e.AvailableFamilies, and writes the result into e.SelectedFamily. The host API now probably exposes this as LinkAssetToFamilyRequested with LinkAssetToFamilyEventArgs. That fits the other API moves in this update, such as the converter-style camera calls and FLY_TO_TARGET in place of INTERPOLATE.

I am only rebinding to the new event name and changing the parameter type. The awaited-task pattern and the window logic stay the same. I keep the private method name because renaming it adds nothing. I still need to check that the new args type carries AvailableFamilies, a settable SelectedFamily and AddAwaitedTask. A test should raise the event and assert that the raiser sees the family returned from the window, and only after awaiting.